The layer only draws when the server's image format is written in upper case. Lower-case formats such as "image/png" or "image/jpeg" get no decoder, so nothing draws. Format matching should ignore case. When the viewer uses a different projection from the layer, the requested area is also wrong, because it is compared with the layer's extent in the wrong coordinates.

When it picks a decoder, the code checks `imageFormat` with `Elrevia.Delphi.Units.System.Pos` against the upper-case prefixes "IMAGE/GIF", "IMAGE/JPEG", "IMAGE/PNG24" and "IMAGE/PNG". `Pos` is case-sensitive, and servers usually send MIME types in lower case. Those all miss and leave `rasterLayer` null, so Draw returns false. The fix is a case-insensitive position check that keeps the `== 1` prefix test. I prefer that to upper-casing `imageFormat` in place, because the original string may be needed later in the request. The PNG24 check comes before plain PNG, even though "IMAGE/PNG" is a prefix of it. Both lead to `DRAROVEL_LayerPNG`, so the order does not change the result. TIFF and any other format still get no decoder, as the comment says.

The other problem is in building the request extent. `Viewer.VisibleExtent` is probably in the viewer's projected coordinates, while `Extent` is in the layer's own system. Passing both straight to `GisCommonExtent` intersects boxes from different spaces. I will unproject the visible extent into the layer's coordinates before the intersection. I still need to check that a case-insensitive position helper and an extent-unprojecting helper exist in this class, or write them. Tests should cover lower-case and mixed-case MIME types that pick the right layer class, a TIFF format that still draws nothing, and a reprojected viewer whose unprojected visible extent gives the right common extent.